When the game is played headless, the screen text shows the UI, ads shown and new log lines, but not what the game service does. Nobody can see that a leaderboard or achievements screen opened, what score was reported or which achievement progressed. The text also drops facts that play depends on: whether a sound is playing, which images sit inside a toggle (such as a shop tab's checkmark), and whether a UI element is scaled, for example mid-pop animation. These should appear in the screen text, each reported once as it happens or changes, so scripted play and tests can check them.

Screen() walks the active hierarchy through Describe, which writes paths, texts and bracketed states. It then lists the new entries from each ad network's Shown list, using a per-list count kept in s_adsShown, and finally the log lines logged since the last call, using s_logShown. Launch resets both counters. Nothing reads the social platform, so a click on a leaderboard or achievements button leaves no trace. A score or achievement report is invisible unless the game happens to log it.

The harness's social platform is probably the Local class in UnityEngine.SocialPlatforms, which is set as Social.Active. The entry point can also make its sign-in fail through PLAY_SIGNIN. From the way I plan to read it, Local keeps a ShownUI list and two dictionaries, Scores and Achievements, keyed by id. I will cast Social.Active to Local, which assumes the harness always installs that platform; that still needs a check. ShownUI is append-only, so I can reuse the pattern from the ads and logs: skip the count seen so far, write each new entry as a "game service:" line, and then store the new count in a static that Launch resets.

Scores and achievements don't fit that pattern. They are maps that update in place, so a counter would miss a score that rises from one report to the next. I will keep a dictionary per map of the last value printed for each key, as an invariant-culture string. A line is written only when the key is new or its text differs. One generic helper covers both maps, with the value type constrained to IFormattable, so that a double achievement percentage and an integer score both format the same way on any machine locale. Comparing formatted strings instead of raw values also avoids float equality noise. Launch clears both seen-maps.

Describe needs three additions. An AudioSource that is playing gets the same "[playing]" tag as a playing ParticleSystem, so a sound effect can be checked with the existing vocabulary. An enabled Image whose parent has a Toggle on it or above it gets "[image]". The check starts at the parent, so it tags the toggle's background and checkmark but not an image on the toggle object itself. The shop test switches tabs and then checks ChristmasTab's isOn directly, not through this tag. Images that are disabled already return early, so a hidden checkmark stays out of the output. Any UI transform whose localScale is not one gets "[scale x]", printed to two decimals from the x component only. That is enough for uniform pop or pulse animations but would hide non-uniform scaling.

One edge case is the order of output. Service lines come after the ads and before the log, so that a report appears next to the click that caused it. Another is dictionary order. If one step records several scores, they print in the map's enumeration order, which is probably insertion order but is not guaranteed. Anything with a tag now prints even if it would not otherwise be listed, because parts.Count > 0 forces output. A scaled element deep in a canvas will therefore now appear where it used to be skipped.

A test should open a leaderboard and check that one "game service:" line appears and is gone on the next Screen(). It should report a score twice with the same value and see it printed once, then report a new value and see it again. It should relaunch and confirm that everything is reported fresh. Separately, a toggle's checkmark should show "[image]", a playing sound "[playing]", and a UI element at half size "[scale 0.50]".